The DrivePad can't be configured with the camera's login. The user, password and SSH port for a vehicle camera are fixed, so units whose cameras use other credentials or a non-default port can't connect. Make these configurable, persisted, and loaded with the other DrivePad settings.

This dashboard code reads DrivePad settings from a settings line: base station mask, AP connection IP and port, file explorer and face recognition flags. Each value uses GetText or GetValue with the current static value as the fallback. Nothing here covers the camera session. So when the device selection code builds connection parameters, it has no user, password or port to give it. I'm adding CameraUser, CameraPassword and CameraPort to DrivePadSettings, defaulting to "root", an empty password and port 22. Then I read them here under "camera_user", "camera_password" and "camera_port", in the same style as the AP connection fields.

I'm using the existing key-value line, not a separate store. That way the settings screen can write the same keys and save them locally through new SettingsType entries, and the device selection code can pass them to SetSession in both connection paths. Because the current value is the fallback, a line without these keys leaves the defaults untouched. A test should check a round trip of all three keys, and that a line with none of them keeps "root", empty and 22.